Two rules of the random starting layout are checked on only one new game: no two waiting cuts share a spot, and Sparks gets at most two cuts. A single draw rarely exposes a bad layout, so these rules should be checked across many random games.

The job test that checks the start layout runs one `NewGame`. It fills a `spotsTaken` list to prove that each non-player cut sits on its own spot. It also bounds the count of cuts whose north end is on tile 8 to between 0 and 2. Because the layout is random, one game says little. `NewGames_SendCutsLaterOnTheLineWithOneOrderEach` already loops over new games to check random properties, so the two checks belong in that loop. I am also raising its game count from 40 to 100 so rarer draws turn up.

For distinct spots, I compare `Global.Cuts.Count - 1` with the distinct count of `CS.NorthCar` positions over `Cuts.Skip(1)`. This leaves out the player's cut, as the old `C != player` guard did. Exact `Vector3` equality should be fine, since spots probably come straight from `CutLocations`. The job test keeps only the per-cut check that each spot is in its tile's `CutLocations`. Its unbounded do-while and while loops become bounded `for` loops, so a bad draw or a stuck train fails the test instead of hanging it.